Building a language package by selecting a data-centre row on a translation scheme bill (BOS_LangTranSolution) and using the create-language-package toolbar action has no automated coverage. A regression could open the batch form with the wrong data centre, run steps the user left unticked, run them out of order, or report all progress on one bar. We want a test that fixes this behaviour: the chosen data centre is carried over, only ticked steps run, each in a stable order with its own progress bar, and every ticked step writes its files into the package folder for that data centre and target locale.

The existing tests in this class seed the LANG database with translation rows through Sql, start a host session, and drive forms through HostSession calls such as OpenForm, ClickRow, ClickBarItem, SetValue, ClickButton and Wait. Scheme-level rules, like Chinese-to-English-only jobs refusing other schemes, are already tested. The path where a user starts a batch build from inside a scheme bill, picks a row in FDbEntity and presses tbCreateLangPkg, has no test. Nothing in the runtime code needs to change. The gap is that the contract of this entry point is not pinned down.

The batch form has four option checkboxes, four progress bars and a start button. The behaviour worth fixing is the link between them. For this test I tick FCheckBox, FCheckBox1 and FCheckBox3 and leave the third option unticked. I then expect FProgressBar, FProgressBar1 and FProgressBar3 to reach 100 while FProgressBar2 stays at 0. That shows each step drives its own bar, that an unticked step leaves its bar at 0, and that a shared bar does not hide it. I also check the exact caption on FProgressBar3, "正在处理界面元数据100%....". A wrong label would show the bar-to-step mapping is mixed up.

Order comes from LangPackage.log under the working folder. The third space-separated token of each line is the builder name. I expect exactly PreInitDataBuilderProxy, CodeResBuilderProxy and MetaDataBuilderProxy, in that order. Asserting the whole sequence, not just that each name is present, also catches a skipped step that still logs, or a step run twice.

I seed one row for each kind of resource: a text resource for subsystem BOS, an init-data item for table 11 and field 21, a metadata word for PUR_PurchaseOrder, and an XML-data word for CR_1. With the XML-related option unticked, the package must contain init data, resource files and metadata under LangPackage/DC1/1033, and no InitData/XML folder. That shows an unticked step writes nothing, not just that its bar stays still. For init data I check the content, a line joining field and entry id with a colon, then source and target, separated by tabs. For the other two I only check that the file exists, because their formats are covered elsewhere. The metadata row has status B, not C, like the others. I keep the assertion that its file exists, but why unapproved metadata words are included probably deserves a separate look, not a silent rule in this test.

Before ticking anything, I assert that FDataCenterIds on the batch form equals "DC1". This proves the selected scheme row feeds the form, and that the default is not used. The test ends with Assert.Empty on host.Errors, so any dialog or exception during the run fails it even if the files happen to appear.